The hand-written render code for the API resource edit form has a helper with an unclear numeric suffix, SetAllowedAccessTokenSigningAlgorithms2. The suffix says nothing about its role, and similar helpers across the IdentityServer Blazor management pages carry the same kind of suffix. The helpers should have descriptive names so maintainers can tell at a glance what each one binds. Behaviour must not change.

Right now the TextChanged callback for the allowed access token signing algorithms field is built from SetAllowedAccessTokenSigningAlgorithms2. That method writes the typed string into EditingEntity.AllowedAccessTokenSigningAlgorithms without changing it. The "2" suffix is unclear and hides which form and entity the setter serves. The client pages use the same pattern and are being renamed to forms like SetEditingClientName and SetNewClientLogoUri. Here I want the plain name SetAllowedAccessTokenSigningAlgorithms. I'm not adding an Editing prefix, on the assumption that there is no competing new-entity setter in this page. I should check that no other member in the partial class already uses that name, because a clash would break the build.

This is a pure rename. The method declaration and the single EventCallback.Factory.Create reference change together. Sequence numbers 303 to 306, the Text value, the TextExpression and the cached Feedback fragment stay exactly as they are, so the renderer's diffing is unaffected. I should search the other partial files for any remaining reference to the old name. A test only needs to confirm that typing in the field still updates the entity's AllowedAccessTokenSigningAlgorithms with the raw string, including an empty string.